When a shape's edit mode or its tooltip changes, anything bound to IsDataError keeps showing the old state. Error indicators can stay visible after the problem is gone, or never appear. Those bindings should refresh whenever either value they depend on changes.

The IsEditMode setter stores m_bIsEditMode and raises a change notification only for "IsEditMode". The existing comment even says IsDataError depends on this value but gets no notification, so bindings on it go stale. The ToolTip setter behaves the same way: it stores m_oToolTip and notifies only "ToolTip". IsDataError is computed rather than stored, and I need to confirm in its getter that it reads both the edit mode and the tooltip. Going by the comment and the data-error idea, it probably does. The bindings therefore never re-query it.

The smallest fix is to raise "IsDataError" in both setters, right after their own notification. Both setters only notify when the value actually changes, so no extra events fire for unchanged values. I also need to replace the outdated comment. A test should set IsEditMode, then set ToolTip, and check that each one raises PropertyChanged for "IsDataError" in addition to its own property name.